Exporting stations to Google Earth does not work reliably. On machines whose regional settings use a comma as the decimal separator, the generated KML holds latitude and longitude values that Google Earth cannot read. If the application's working directory contains spaces, Google Earth receives a broken file path and does not open the KML. Separately, when the embedded web view fails to initialise, the user sees the error message, but the form then carries on as if setup had succeeded. All three cases should behave correctly.

When the form initialises, the awaited WebView setup sits inside a try/catch. The catch shows exception.Message in a MessageBox and then lets execution fall through. Right after that, a handler is attached that relies on CoreWebView2, and per the comment, CoreWebView2 only exists once initialisation succeeds. So after a failure the code goes on to touch an object that is probably null. Returning from the catch stops that. The user still sees the message, and the form simply continues without the web view.

In the KML export, lat and lon come from y[7] and y[8] divided by 3600, rounded to 12 places, and turned into strings with a plain ToString(). That call uses the current culture. Under a locale such as Italian it produces "45,5" instead of "45.5". KML coordinates are comma-separated longitude,latitude values, so a decimal comma breaks them completely. I pass CultureInfo.InvariantCulture to both ToString calls. The double.Parse calls on y[7] and y[8] also use the current culture. Those values are arc-seconds such as 162000 and are probably whole numbers, but it is worth checking whether the source data can ever contain decimals.

Both attempts to launch Google Earth set Arguments to the working directory joined with goog and stationari.kml, with no quoting. A path such as one under "Program Files" is then split into several arguments. I wrap the path in double quotes in both the client\googleearth.exe attempt and the GoogleEarth.exe fallback. A test should set an Italian culture and check that the generated KML contains dot decimals. It should also check that the launch argument stays one quoted path when the directory contains spaces.